The main window keeps two separate references to several of its controls: the editor, the preview, the find bar, the search and replace boxes and the match label. The constructor copies one set into the other after the UI is built. This duplication is confusing, since readers cannot tell which name is authoritative. It is also fragile: anything that runs while the UI is still being built sees the second set empty. I want each of these controls held in exactly one place, set when it is created, with no change to how the window looks or behaves.

Right now the class declares PascalCase fields FindBar, SearchBox, MatchLabel, ReplaceBox, Editor and Preview. The code-built UI methods assign those fields: the find-bar builder and the panes builder each create their controls through Named(scope, …) and store the result there. Then, after InitializeComponent returns, the constructor copies each one into a matching underscore field: _editor, _preview, _findBar, _searchBox, _replaceBox and _matchLabel. The underscore fields are probably what the rest of the window's logic uses, such as find, replace, the editor and the preview refresh. So every one of these controls has two names, and which one is valid depends on timing.

The timing is the real weakness. Between the moment a control is created and the end of InitializeComponent, the underscore field is still null. The find bar wires OnSearchTextChanged, OnSearchKeyDown and OnReplaceKeyDown during construction. If any of those handlers, or anything else reached during building, reads an underscore field, it would hit null. That is probably harmless today only because nothing fires that early. And if a builder were ever called a second time, the underscore fields would keep pointing at the old controls, because the copy happens only once.

There are two obvious ways to fix it. One is to keep the PascalCase fields and delete the underscore ones. The other is to do the reverse. I'm keeping the underscore fields, because the bulk of the class's behaviour is probably written against them. Renaming every use would spread the change across the whole file for no gain. The PascalCase fields are used only inside the builders and the constructor copy, so they are the cheap side to drop. I'll assign _searchBox, _matchLabel, _replaceBox, _findBar, _editor and _preview directly where the controls are constructed. I'll update every later use inside the builders to the underscore name: the event wiring, the Resource calls, the StackPanel children lists, DockPanel.SetDock, the return value of the find-bar builder, the editor frame's Child, the preview's binding, style, margin and selection settings, and the ThemeVariantScope child. Then the six PascalCase declarations and the copy block in the constructor go away. The constructor keeps only InitializeComponent and its event subscriptions.

FindButton, PrevButton, NextButton and CloseFindButton have no underscore counterparts, so I'm leaving them as they are. Folding them in would be a separate, purely cosmetic change. The underscore fields themselves must still be declared elsewhere in the class. I need to confirm their types match what the builders now assign: Border, TextBox, TextBlock, TextEditor and MarkdownScrollViewer. If any were declared readonly, direct assignment in a builder method would no longer compile, so that needs a look.

The Named(scope, …) calls stay, with the same names ("SearchBox", "FindBar", "Editor", "Preview" and so on). Any lookup by name in the scope keeps working. I should also search the project for other references to the removed PascalCase identifiers. For example, code elsewhere might use Editor or Preview as members of MainWindow. Anything like that would need to switch to the underscore field or go through a name lookup.

For testing, nothing visible should change, so the checks are behavioural. After constructing the window, the find bar should be hidden. Opening find should show it, and typing in the search box should update the match label. Next and previous should move through matches, and replace and replace-all should edit the editor's text. The preview should still render PreviewMarkdown with the GithubLike style and the smaller code-block font. A useful extra check is that the six controls are non-null from inside their own event handlers even when those handlers fire during construction. That is the case the old copy-after-build ordering could not guarantee.